Several things on the block board are broken or missing. When an enemy taunts, nothing happens: it is meant to add a black block to the end of each of the four rows, a block that gives nothing when cleared. Resting the pointer on a block shows no description. When the next-to-last slot of a row empties, the last block never moves left to fill it. The party-heal items heal every member by a share of the first member's maximum hp instead of their own. The taunt, the hover description, row compaction and healing should all work as intended.

Today `shuachu_heifangkuai` has an empty body, so a taunt has no effect on the board. To give it one, I need a way to place a block in a row at run time. The board uses a fixed pool: `fangkuai` holds the GameObjects and `fangkuai_shuxing` holds their state, including `cunzai`, `id`, `hang` and `hp`. Each row has its own array in `hang`, with a count in `hang_shuliang`. I'll add a general routine that takes a position, a row and an id. It claims the first pool entry whose `cunzai` is false, sets that block up with hp 1, gives it the "fangkuai/" texture for its id, puts it at (a, -hang, 0), stores it in the row's next slot and updates both counters. The taunt then calls it once for each of rows 1 to 4 with id 4 at x = 92, and the existing slide code should probably carry the block into its slot.

There are two limits. If a row's count has already reached `huang_fangkuaishuliang`, that row gets nothing. If no pool entry is free, nothing is added either. Both cases are silent, which is fine for a taunt. I still need to check whether clearing a block lowers `hang_shuliang`. If it doesn't, a row would count as full after enough taunts and stop taking blocks.

The row compaction in `qianyi` runs `i` from 0 while `i < huang_fangkuaishuliang - 2`, and for each `i` it pulls the right neighbour `i+1` into an empty slot `i`. That makes count-3 the last left slot it ever fills. A gap at count-2 is never filled, so the last block stays stranded. Raising the bound to `count - 1` makes count-2 the last left slot and count-1 the last neighbour read, which is still inside the array. I'll update the doc comment to match. It still shifts only one slot per call, so a wide gap still closes over several frames.

The heal items 100002, 100004, 100006, 200002, 200004 and 200006 add a fraction of `p_shuxing[0].zuidahp` to every member. Each member's gain should come from that member's own `zuidahp`. The index is a copy-paste error that repeats in every block, so I'll fix each one in place rather than restructure the item switch. The hp is still not capped there, and the fix leaves it that way.

For the hover description, I'll add a per-frame check that compares the integer pointer position with `mousexx` and `mouseyy`. On any movement it resets `shubiaomeidong` and calls `qingchu_fangkuaineirong` to clear the panel. Once the pointer has been still for 30 frames, it raycasts through `cam`. If the hit is tagged "fangkuai" and its `fangkuai_jiaoben` still has `cunzai` set, it moves `fangkai_miaoshu` to the block's x and y, keeping the panel's own z. It then loads "fangkuai_miaoshu/" + `youxi.yuyanid` + "/" + id onto the backing, shows the panel and clears `yiqingchu`. The `cunzai` check keeps freed pool blocks from being described. I still need to confirm that the per-frame loop calls this and that a click hides the panel, because the doc comment promises both.

Tests should check the following. A heal item raises each member by that member's own fraction. A gap at count-2 closes. A taunt adds exactly one id-4 block per row and skips a row that is full. The description appears only after 30 still frames over a live block, and it clears as soon as the pointer moves.